When a player cannot afford a cost in this play screen, the cost number still appears in the default color. It should show in red, so players can see right away that they do not have enough of the currency.

The code has two places that compare costCount against the player's holdings of costId from BagData. One runs during setup and checks whether costCount is greater than the held amount. The other is an else-if branch that checks whether the held amount is less than costCount. Both are the same condition. In both places the code hides bgOn and writes the cost through ColorUtil.GetColorStr with only the formatted BigInt string. So the insufficient-funds text gets whatever color GetColorStr uses by default, which does not signal a shortfall.

The fix is to pass ColorUtil.EColor.RED in both branches. I want to keep the shared helper rather than build rich-text tags by hand here. I should check what GetColorStr defaults to, and confirm that RED exists in EColor with the intended shade. The affordable path must keep its current formatting. A test should check that a cost above the held amount renders in red in both branches, and that a cost exactly equal to the held amount does not.